Several game tests each repeat the same startup routine by hand. They create a GamePlayer, start it, wait for the Earth and the loaded config, then pause. Any change to how the game is brought to the planet menu then has to be made in every copy. The tests should share one startup path so they stay consistent and short.

In this file, OpenEditor takes an optional player and falls back to a new GamePlayer(TextWriter.Null). It calls Start and asserts that WaitUntil finds an Earth with Config.Instance.IsLoaded within 20 seconds, then waits one second before clicking ingameEditorButton. The console, settings and tutorial tests carry the same block, and TestGame.ShowScenario has its own copy. I'm pulling that into a single TestGame.Start(player) that keeps the optional-player semantics and returns the player. OpenEditor then just assigns its result.

The caller might pass a player that is already constructed but not started. Start must handle that case by calling player.Start() and not only creating one when null. The helper's ??= plus an unconditional Start covers it. Once the inline block is gone, the Interface.Menu using is no longer needed here. Other imports like System.IO and Configuration probably need a look too. The existing editor tests should still reach IngameLevelEditorHUD with LevelManager finished loading.